The R script function tree, built by UpdateFnTree, gets confused by quotes. A double quote inside a single-quoted string, or an apostrophe inside a comment such as "# don't", is treated as opening a string. Calls after that point then go missing from the tree. Only real string literals should count.

The script "s <- 'x \"y'; print(s)" followed by a plot call with a "# don't" comment should list print and then plot in treeViewRParseFns. Today the scanner that finds function calls probably tracks only one kind of quote, or tracks quotes without knowing about comments. So the stray double quote inside single quotes, or the apostrophe in the comment, starts a string that never closes, and plot disappears. The fix I want is for the lexical state to track which quote opened a string, so only the matching quote closes it. It should also skip everything from # to the end of the line, but only when the # is outside a string. Escaped quotes inside strings still need care.

A related path, where statements are split for evaluation, has the same weakness with a single-quoted '#' or ';'. So that code probably needs the same quote-aware scan, and ideally both share it. The test pins down the exact node texts and their order, print and then plot, for this mixed-quote script.